With the game's own depth of field selected, the focus snaps from one distance to the next whenever something passes in front of the camera. A wall appearing nine metres ahead pulls the focal length straight in, and when it goes the focal length jumps back out. The result is a distracting pop. The focus should glide between distances instead: coming in at the blur-in time and going out at the clear time, evenly across near and far. It should still jump after a pause, leave the focal length alone when auto-focus is off, and respect the ship's near limit.

When the mod's depth of field is off, the game's own update sets the focal length straight to the target distance in one frame. In Game mode the mod has to take over that focus step and smooth it without changing what the target is. The target is the distance to the nearest obstacle ahead, or m_dofMaxDistance (100 m in the test setup) when nothing is hit. Easing linearly in metres would feel wrong: a move from 100 m to 9 m would spend most of its time at large distances, where focus barely matters. So I ease the logarithm of the focal length. Each frame covers the fraction 1 − exp(−3·dt/τ) of the remaining log distance, which puts it about 95% of the way there after τ. τ is DofBlurInTime when the target comes closer and DofClearTime when it moves away.

Several cases need care. A long frame, like the 1 s step the harness uses after a pause, should jump to the target rather than ease from a stale value. If m_dofAutoFocus is false, or the game's own depth of field is off, the focal length must stay where it is, not drift toward some target. On a ship, with m_controlledShip set, the target is clamped to at least m_dofMinDistanceShip. That is probably what the game already does, and my version should keep it.

The tests should pin down each of these exactly. One checks a jump to 9 m after a pause, then one eased step toward 100 m using the clear time. It then checks one eased step back toward 9 m from wherever that left off, using the blur-in time. Both steps are compared against the same closed-form log-space formula. A second test covers the off, auto-focus-off, game-DoF-off and ship cases. I also want the sample program to print a 14-frame run as a wall comes and goes, so the easing curve can be seen.